The round-trip test that reads a package's commands against the simulated transmitter only covers the Series 4000 package. The Series 2000 package has its own transmitter simulation and HART configuration, but nothing checks that its read commands decode to the values the simulation holds. A regression in the 2000 package or its configuration would go unnoticed. I want the same round-trip check to run for the 2000 package, with its own version, public key token and expected values, so that both device series are covered by one test.

Today the round-trip test is a single Fact. It builds the package through the Package helper, which loads "Device4000Package" version "1.0.2" with token "1c16dc678a8257c3" from the test directory. It registers the package in a SOLRELIOContainer and hands a SimulatedChannel a transmitter loaded from "Device4000.xml". It initializes the channel with "HART4000.xml" and then checks a fixed list of name=value pairs: Manufacturer, DeviceType 57633, Tag PT-101, the message text, and so on. Everything series-specific is hardcoded, so there is no way to run the same scenario for the 2000 series.

The file names already follow a pattern: DeviceNNNNPackage, DeviceNNNN.xml and HARTNNNN.xml. Only the series number changes between them. The package version and token do not follow that pattern and have to be passed in separately. So I turn the Fact into a Theory whose InlineData rows carry the series, version, token and expected pairs, and build the three file names by string concatenation. Copying the test body for the 2000 series would also work, but it would duplicate the container setup, the channel setup and the try/finally cleanup. Those would then drift apart over time.

The Package helper is probably used by other tests with no arguments. I give it optional parameters whose defaults are the current 4000 values: name "Device4000Package", version "1.0.2", token "1c16dc678a8257c3". Existing callers keep their behaviour, and the theory can pass the 2000 values, "1.0.1" with token "5e5db293d40fc81e". I update the summary to say the helper loads the 4000's package unless told otherwise. The Assert.True on Load stays, so a wrong token or version for the 2000 row fails right at load, not later in an obscure way.

The expected lists move into the attributes as string array constants, which C# attribute arguments allow. The 4000 row keeps its list unchanged. The 2000 row has to match what Device2000.xml simulates: DeviceType 57632, SoftwareRevision 5, pressure unit, primary variable, loop current and mode, transfer function, upper range value, damping, write protect, distributor, sensor type, and the TANK_H2_D and TANK_H2_L values. The loop that turns each pair into items, and the comparison after the read, are generic over the list and need no change. Values like "5.6" and "0.25" depend on invariant formatting, which the constructor already ensures by setting CurrentCulture to InvariantCulture.

Each row should pin down that its package loads with its own version and token, and that the transmitter file and HART configuration line up by series. Every listed item must read back exactly as its string form, including floats, enumerations and the tank values specific to the 2000. If the 2000 files are not copied beside the test binaries, that row will fail. I still need to check that the project deploys Device2000.xml, HART2000.xml and the 2000 package assembly.